The flags on InputException have names that say little or are wrong: IsEMT is an opaque abbreviation, and IsTooValueTooHigh has a doubled "Too". Callers and tests can't tell at a glance what kind of input failure was thrown. The names should plainly describe each failure kind.

InputException carries three booleans that tell callers why input was refused. IsEMT is set when the text is not a number, or, for an ipv4 unit, not an IPv4 address. IsTooValueTooHigh is set when the value exceeds the parameter's LimitHi, and IsValueTooLow when it falls below LimitLo. What "EMT" stands for is unclear, and the doubled "Too" reads like a typo. I'll rename them to IsNotParseable and IsValueTooHigh and leave IsValueTooLow as it is. I'm renaming rather than adding aliases, because leaving both names would keep the confusing ones in use.

The constructor's named parameters change with the properties, so every throw site passing isEmt: or isTooValueTooHigh: has to be updated. That covers the float parse and LimitHi checks and both IPv4 failure paths in ParseAndValidate and ParseIpv4. The cref references in the doc comment on ParseAndValidate and the tests that read the flags also need updating. Anything else that reads these properties, such as form code, probably needs a search too. The existing theory and the "192.168.0.256" case should keep pinning which flag each input sets.